The material top screen's back-button setup does not compile: it names the back-button categories `BattleLeague` and `Colosseum`, which the category type does not recognise. It should build, and its back button should still return to the battle league or colosseum screen.

When the deck category being edited is Colosseum, this screen picks a back-button category and a target screen from `IsFromBattleLeague`. Coming from the battle league, the target is "Colosseum/Pvp/UIScreenBattleLeague"; otherwise it is "Colosseum/UIScreenColosseumTop". It then passes both to `ForceSetButton`. The screen-name choice is fine. The problem is the category: it refers to `UIPartsCommonBack.category.BattleLeague` and `.Colosseum`, and those members do not resolve. The category type probably spells them `BATTLELEAGUE` and `PVP`, so I'll confirm that against its declaration and use those names. I won't add aliases to the type, because other callers across the project are being moved onto its existing spellings.

This file also calls `UIPartsCommonBack.Create(Footer)` with one argument. That only compiles once `fixedPos` defaults to true in `Create`, so that signature change has to go in alongside this. A test should check that, with a Colosseum deck, coming from the battle league sets the `BATTLELEAGUE` category with the battle league screen, and otherwise sets `PVP` with the colosseum top screen.